DFD polyline reading fails on machines whose locale uses a comma as the decimal separator, because coordinates are parsed with the current culture. The "C" closing marker after a line's vertices is also ignored. Lines should parse the same in every locale, and closed lines should come back marked as closed.

This method reads a polyline's vertices one line at a time. It splits each line on commas and stops at the first line with fewer than two fields, which covers the blank separator. A lone "C" also has one field, so it ends the line. But it is thrown away, and the line's LineType stays whatever it was, even though the file marks that line as closed. I want to check for exactly "C" before the break and set LineType to LineTypeEnum.Close. The line should still be consumed and the loop should still end, as it does now. A test should check that a line ending in "C" comes back with LineType Close and that a line ending in a blank does not.

The coordinates go through Convert.ToDouble with no culture. Under a locale such as de-DE, "1.5" is read as 15 or something else wrong, while the writer writes the current culture's decimal form. I'll pass CultureInfo.InvariantCulture here. The other readers and the writer's String.Format need the same treatment so the files round-trip. A test should parse "1.5,2.5" under a comma-decimal culture and get 1.5 and 2.5.